The toString method that renders logged request metrics is hard to read. It uses throwaway temporaries named str1, str2 and str3 to build one line per metric. Clean it up so the intent is obvious, keeping the output exactly the same: each metric's text followed by a newline, and an empty string when nothing is logged.

Right now toString starts from an empty string and loops over getRequests(). On each pass it copies the accumulator into str2, builds a StringBuffer with str2 and the metric's toString(), puts "\n" into a separate System.String str3, appends it, and stores the result back into str1. The extra locals add nothing. They only hide the simple accumulate-a-line pattern that the existing comment describes.

I'll rename the accumulator to lines and drop str2 and str3. Each pass then appends the current lines, the metric's text and a literal "\n" to a new StringBuffer and assigns the result back. I'm keeping the StringBuffer-per-iteration shape, not reworking it into one shared buffer, so the change stays a pure readability cleanup with identical behaviour. The output is unchanged. An empty array still returns "", and every metric line still ends with a newline, including the last. A test should pin both the empty case and a multi-metric case with a trailing newline.